The "only files" checkbox on the Articles tab of a newsgroup page can stay hidden even after the window is widened enough to fit it beside the toolbar. This happens on Mono. Once the panel has been narrow, the option is lost until something else forces a relayout. When there is room, the checkbox should come back, so users can filter articles to files again.

ThreadList_Layout sets `chkOnlyFiles.Visible = toolbar.Right < chkOnlyFiles.Left`, and does the same for chkOnlyNew. The logic assumes the anchors keep moving the checkbox as the panel resizes. Mono does not reposition a hidden control by its anchors. After chkOnlyFiles is hidden in a narrow panel, its Left stays where it was. When the window widens, the check still compares against that old Left, so the box can stay hidden even though there is space. chkOnlyNew apparently keeps tracking, so the fix is to put a hidden chkOnlyFiles back next to it before the visibility test. Its Left becomes chkOnlyNew.Left minus a 4 px gap minus its own width. I only do this when it is hidden, because a visible control is still moved by its anchors and I don't want to fight the designer's placement. Replicating anchor math for every control would also work, but this one box is the case that shows the problem.

The test goes into GroupClickedOnTheNewsgroupsPageFillsThePage, since that test already opens a group page. It selects tabArticles, finds the ThreadListPanel's chkOnlyFiles, and widens the main form to 1270. It then waits for the box to become visible and restores the original size, so later tests are unaffected. The visibility result is asserted outside the UI job, next to the existing margin check.